The approval routing code is hard to read. Parameters and locals carry misspelled or meaningless names: a boolean reads "isProcces", and loop variables and casts are called i, c, o and a. One loop variable is named input although it walks a node's outputs. Some casts repeat work that was already done. I want this code, and the matching parameter on the activity factory interface, renamed and tidied so that each name says what it holds. Routing, restart, rejection and comment-gathering behaviour must stay exactly as it is, because this logic drives real approval routes.

The routing logic works, but the names get in the way. StartApprovalForElement takes a flag spelled isProcces and passes it on to _activityFactory.CreateRouteActivities. Its restart branch loops over element.Inputs[0].Start.Outputs with a variable called input, so it reads as if it walks inputs. That loop really walks the element's siblings: for each transition whose Start is not a StartNode, it clears IsTemplateRoute on the End and saves it. Elsewhere, the methods that check upstream status (all approved, none in process, any rejected, gathering comments) cast input.Start to IApprovalElement into a variable named i. IsLastElement keeps the transition to the end node in o, and the comment-merging block keeps the gathered list in a.

I will rename rather than restructure. The flag becomes isProcess. The loop variable becomes output, and the cast target becomes sibling, which matches the doc comment about taking siblings off the template route. The upstream casts become inputElement, and the end transition becomes transitionToEnd. Where a cast local is used only once, as in the calls to StartApprovalForElement and Delete, I will inline the cast. In the comment block, the as-cast result was checked for null and then End was cast again for GetAllComments. I will name that result logicalElement and pass it straight in, and the list becomes comments. The enum comparisons and their order stay as they are, so every status check keeps its current meaning.

There is one place where I want to remove more than a name: the (ILogicalElement) cast on element.Outputs[0].End in the two IsAllParallelDone calls. This only works if IsAllParallelDone takes a parameter that End already satisfies, probably INode or the same type End is declared as. I still need to check that signature before I drop the cast. The edge case is that an explicit cast throws InvalidCastException at runtime when End is not a logical element. If the parameter is broader, that throw goes away on the WaitAllBeforeStop path. So I also need to check what IsAllParallelDone does with a non-logical node, so that the outcome for a step that leads straight to an action or an end node does not quietly change. The try block around the comment merging relies on an exception for a step with no outputs, and that part stays as it is.

The rename has to reach beyond this class. IActivityFactory.CreateRouteActivities declares the parameter as isProcces, so I will rename it there too. Every implementation of that interface should follow, so the name is the same everywhere. In C#, renaming a parameter breaks any caller that passes it as a named argument. I need to search for isProcces: as a named argument, including in tests and mocks, and update those calls in the same change.

A broader rewrite is tempting. The four rejected-status comparisons appear twice, and the approved-status set appears twice, so a shared helper would be natural. I am not adding one here. That would change structure as well as names, and I want this change to be easy to review as purely mechanical. It can come later as a separate step.

Tests should pin down behaviour that stays unchanged. Restarting a NotApproved element should still delete the earlier actions and clear IsTemplateRoute on its siblings. The restart flag should reach CreateRouteActivities unchanged. A rejected step inside a parallel branch, with WaitAllBeforeStop set, should still call FinalNotApprove only when the branch is complete. When more than one sibling was rejected, the merged comment should still be built from the gathered comments, one per line. A step with no outputs should still keep the comment it was given.